In the ffmpeg tests, the JPEG assertion helper takes the file and its probed info as separate arguments. A caller could pair a file with info from a different file. Each JPEG check should probe the file it is checking so the two cannot drift apart. Separately, test cleanup should put XDG_CONFIG_HOME back to its prior value instead of clearing it.

Today AssertJpeg is a static helper. It reads the file's bytes to check the 0xFF 0xD8 header, but it takes a JObject info argument for the size check. Both call sites, GetThumbnail_WritesOneJpegFrame and GetWaveform_Writes720x100Jpeg, compute `await Info(thumb)` or `await Info(wave)` inline and pass it in. That duplicates work at each call site, and nothing stops a mismatched pair. I'll drop the info parameter and call Info(file) inside the helper. Info is probably an instance method, since it likely uses the ffmpeg field, so AssertJpeg can no longer be static. Both callers shrink to passing the file and the expected size, which stays 320x240 for the thumbnail and 720x100 for the waveform.

In Clips, Dispose currently sets XDG_CONFIG_HOME to null. That can wipe a value that was already set before the fixture ran. Capturing the variable in a field at construction and restoring it in Dispose avoids leaking that state into other tests.